Loading a drawing file always wipes the undo/redo history and marks the panel as unchanged, even when the file is only being re-read or appended to an edited drawing. Callers need a way to reload while keeping the history and the "changed" state, so edits aren't silently treated as saved.

At the end of Load, once m_IgnoreChangeEvent is reset, the method unconditionally clears m_UndoStack and m_RedoStack and sets m_Changed to false. That suits opening a fresh file. It is wrong when the panel is re-reading data into a drawing that the user has edited. Undo history is lost, and the panel claims nothing is unsaved. The isApend flag does not help here, because appending also hits the same reset. So whether to reset is a separate decision from whether to clear the shapes first.

I'll add a clearStack parameter. The history and the m_Changed reset only happen when it is true, and the final Invalidate still runs either way. I'm also making isApend required instead of optional. That forces every caller to state both choices. It also means the existing call sites probably need updating, and I'll have to find them across the project. A test should pin down three things. Loading with clearStack true leaves both stacks empty and m_Changed false. Loading with it false leaves the prior stacks and the prior m_Changed value alone. Both paths still repaint.